Several result-screen tests take shortcuts that hide real behaviour. The story-win test drops straight into stage 9 by setting the checkpoint, so it never checks that Next on the result goes back to the story view and that the story's own Next and Start buttons lead to the street fight. The arcade test does not cover the case where the next stage's opponent is the player's own fighter and must appear in a different outfit. The arcade-clear test stops at the load of the club and never checks who dances there and in what order. These paths should be covered.

Today AWonStoryFightGivesTheStageAwardsAndSavesTheNextStage starts a HeroStory fight on "street" with Yulia against Claudia and sets ScenesMansger.CheckpointID to 8. It then checks the awards and the saved next stage. That tests the awards, but it fakes how a player reaches stage 9. In the game that stage is reached by winning stage 8, pressing NextFightButton on the result, and going through the BWUIStory view. None of that is exercised, so a break in that handoff would go unnoticed.

I want the test to win the real previous stage and walk forward. It will start at index 7 in "Janpan" with Yulia against Yukina and set CheckpointID to 7. It will knock out the opponent, run to the next fight, knock out again and run to the result. Then it clicks NextFightButton and waits for TestGame.Views.NowShowView to be a BWUIStory. It waits for the story's NextButton to become active and clicks it, does the same for StartButton, and runs to the fight in "street". Each wait uses a frame limit so a stuck dialogue fails the test instead of hanging it. After that, the award checks run on a stage that was actually reached. I keep the note that the role is 10 short of a level. The setup below it probably still depends on that, which I need to confirm against the rest of the test.

In AWonArcadeFightAdvancesTheStageAndNextFacesTheNextStagesFighter, I switch the player from Claudia to Una. The test already asserts that the next stage's opponent, on "gongdian", is Una. So it becomes a mirror match, which is the case worth pinning down. The opponent must not look identical to the player. I assert that PlayerSave.P2Save.clothSave[0]["top"] is 7 right after the click, before the scene loads. That ties the check to the outfit the next fight is set up with, not just to the role name.

For WinningTheLastArcadeStageClearsTheArcadeAndOpensTheClub, I move the clearing fighter from Yukina to Claudia. The DefaultDancer and ClearRole checks follow her, and the existing "ArcadeCleared" and not-"NewContestants" assertions still hold for a built-in fighter. After the end panel's BackButton loads "DanceStage", I want to see the club itself. The expected lineup is Claudia, Yulia, Sugar: the new default leads, and the dancer who led before moves into the slot she left. Claudia fits this better than Yukina, because her place in the lineup actually changes, so the reorder shows in the test. The existing assertion that ArcadeStage resets to 0 stays.

To read the lineup I reuse the dance-club helpers that already exist in the showcase tests. ToStage waits for "DanceStage" and settles a few frames. Dancers reads the private players list off the Runner by reflection. Both are private, so I make them internal rather than copying the reflection code into this file. Dancers returns a plain IList, so this file needs System.Linq to Cast to PlayerAvatar and Select the names into an array. Comparing by name keeps the assertion about order and identity only.

All three tests keep the final check that Engine.Errors is empty. That matters most for the longer story path, where the story view's animations and transitions could log errors that the shortcut version never triggered.